The test suite repeats the same setup in several places. ServicesTests and TradeTests each keep their own player and Act wrapper, and TradeTests owns an at-sea helper that other suites borrow. The arena leaderboard check in ServicesTests pokes H_Leaderboards and H_blackScreen directly, on a bare Program.Start, instead of playing the arena. The rain test also repeats the room-joining steps by hand. I want one shared way to get a ship to sea. I also want the arena's "score kept, board shown only after the black screen" behaviour covered by the real arena play-through, so the tests follow what a player does.

Today ServicesTests creates its own Player on TextWriter.Null and wraps it in Act. InARoomAtSea calls TradeTests.AtSea, then BTN_JoinRandomGme, waits 10 frames and asserts InRoom. RainArrivesFromAnotherPlayerAndOursIsSent repeats those same steps inline, and the Halloween test borrows TradeTests.AtSea too. TradeTests holds that helper: a Program.Start with User "Tester", MM_Play, the map's world button, and closing every window. It is the wrong home for it, since suites with nothing to do with trade depend on it. LandingJobsTests already calls a bare AtSea() and Act, so a shared static home, probably SeaJobsTests, is the natural place. I'll bring it in with `using static` in both files and delete the private players and the TradeTests copy.

For the room, I'll build InARoomAtSea on SeaBattleTests.Play(). Then I'll click NEW_UI_aditional/UI_SwitchToWorld and wait 50 frames, so the room test goes through the same menu path as the other sea suites. Multiplayer needs a signed-in player, so Play probably has to start with a user. The helper's comment should say "signed-in captain" to make that dependency visible. The rain test then just calls InARoomAtSea and drops its own InRoom assertion, because the helper already checks it.

The arena test in ServicesTests clears Services.Leaderboards, calls AddScoreToArenaLeaderboard(120) and ShowLeaderboardAfterBlackscreen by hand, and toggles the black screen itself. That proves the pieces work, but not that GiveReward and ExitArena actually use them in that order. Keeping it alongside a real play-through would just duplicate coverage with made-up inputs. So I'll delete it and strengthen the arena test in LandingJobsTests, renaming it to say the board is shown afterward. That test doesn't clear the fake leaderboard service. So I'll record the Shown count before pressing Return, and compare against that baseline instead of expecting an empty list.

The new assertions have to hold down the timing. Five frames after Return, the arena board's last score is 200 and Shown hasn't grown, because the board is still waiting for the black screen. After another 60 frames, ExploreMode is off, piastres have risen by 200, and exactly one new entry, "arena", has been shown. If five frames isn't enough for the score to land, or the black screen takes longer than 60 frames to clear, those waits will need a look. The Halloween test only swaps TradeTests.AtSea for the shared AtSea.